Any daily rewarded ad attempt counts toward the day's limit, even when the ad fails or is skipped. A player can use up all daily views without earning any credits. Only a fully watched ad should count. Otherwise the button should stay available so the player can try again.

Today WatchDailyAd calls RunDailyAds("WatchAd") just before Advertisement.Show. The comment there says it goes out whatever the result. So a failed or skipped ad still raises the server-side count, and HandleShowResult only decides about the credit grant and the analytics event. The effect is that a failure on the last slot shows "3/3 Today" and disables the button, even though no credit was granted. The fix is to wait for the result. In HandleShowResult I send "WatchAd" only when the result is ShowResult.Finished. For any other result I send "CheckInAds", which fetches the current count and probably refreshes amountWatched and re-enables et.

I could skip the server call on failure entirely. But the button state was already changed before showing, so something has to restore it, and the check-in does that. I will also drop the early call.

The test should cover a failed ad. The count and text should stay at 2 and "2/3 Today", the button should stay enabled, no credit should be granted, and the failed analytics event should be logged. A Finished ad afterwards should then reach 3, show "3/3 Today", and disable the button.